In the sea battle victory page, two local names make the code hard to read. Inside InitializePage, our team's captain id is held in a variable called `num`. Inside FillItem, the reward slot's transform is a parameter called `t`. Anyone reading or changing this page has to trace each one back to work out what it means. Please give both of them descriptive names so the page can be maintained more easily.

This is a readability cleanup only. The page must look and act exactly as it does now, including which captain portrait it shows and how reward items are filled.

Right now InitializePage reads SeaBattleManager.Instance.MyTeamCaptainId into a local called `num`. If that value is 0 and LeftActorIds has at least one entry, it uses the first left actor instead. It then passes `num` to UIUtility.LoadRoleHalfBody for the "GrpYou/ImgCaptain" image. The comment above the check already says what the value is: the captain shown for our side. The name `num` says nothing of that. On the next line the enemy value is already called enemyTeamCaptainId, so the two sides read unevenly. FillItem has the same problem. Its Transform parameter `t` is the item slot that receives the frame, icon, "LblNumber" text and effect, but the name gives no hint of that.

I'll rename `num` to captainId and `t` to itemTrans. I considered a fuller name such as myTeamCaptainId to mirror enemyTeamCaptainId. It would be slightly misleading, though, because after the fallback the value may be a left actor id rather than the team's set captain. captainId describes what gets displayed without claiming where it came from. For the parameter, itemTrans says what the transform is and keeps the lines short. I'm keeping the change to renames only. I won't reshape the fallback or touch the repeated PageBody.transform paths, so that behaviour can't shift by accident.

Every use has to follow the new names. For captainId that means the zero check, the reassignment from LeftActorIds[0], and the LoadRoleHalfBody call. For itemTrans it means the two GetComponentByPath lookups on its gameObject, the FillText call, and the ShowEffectByVirtualItem call. FillItem is private, so callers pass the transform by position and no call sites need to change. A rename of a local or a parameter doesn't change any signature visible outside the class. The edge cases stay as they are: with no captain and no left actors, the id stays 0 and is still passed to LoadRoleHalfBody. Whatever that produces today, it will produce afterwards.

No new test is really needed. Ideally there would be a check that the victory page still shows the captain portrait for a set captain, for the left-actor fallback, and for the empty case. It should also confirm that reward items still get their frame, icon, count and effect. In practice, building the project and opening the page once should be enough to confirm nothing changed.